Module lookups across UI item classes pass bare numeric IDs, such as 72 for the operating module when SignItem2 fetches OperatingSign2UI. Nobody can tell which module a number means, and renumbering a module would silently break callers. Every caller should name its module explicitly.

In SignItem2, after InvokeItemEvent(0), the code asks SteinModuleManager for module 72, takes its opened UI 15, casts it to OperatingSign2UI and reads the marketId from mMsg2860 for the C2861 request. The literal 72 means nothing to a reader. The same operating module is reached through the literal 72 from RechargeTemp, GoalTmp and ExchangeTmp, and other classes hard-code 70, 83, 67, 12, 63, 21, 33, 2 and 43. I am replacing each literal with the named constant for its module, here XBModuleDefine.DefineOperating.MODULE_ID. A single shared local constant is not enough, because the same IDs appear throughout the project.

Behaviour has to stay the same. The constant must equal 72, and I need to confirm that in its definition. The UI index 15 stays a literal, and the cast and the missing null check stay as they are. A test should show that clicking a sign item still sends C2861 with the marketId of the open OperatingSign2UI.